The comment API controller still imports the old conversion namespaces, Domain.Common, and DTOConversion, though it no longer relies on them. Its imports should list only what it actually uses, so the controller keeps compiling as those conversion pieces are retired.

The controller currently imports GALBERIX.ISQM.DTOConversion, GALBERIX.ISQM.Domain.Common, and the Create.Convert and Update.Convert namespaces under Domain.Comment. Alongside the plain Create and Update namespaces it imports, these are probably leftovers from the hand-written DTO conversion layer. The data layer is moving to repositories that map with IMapper, so those conversion namespaces are likely to shrink or disappear. Any stale using that points at a namespace that no longer exists will break the build. I am dropping those four and keeping Domain.Comment, Domain.Comment.Create and Domain.Comment.Update, since the request and response types still come from there.

The tricky case is extension methods. A using can be load-bearing even when no type from it is named, for example when a call like ToDomain() resolves only through a Convert namespace. I still need to scan the controller body for such calls before deleting anything. No behaviour should change. The check is that the project builds cleanly and the comment create, read and update endpoints return the same results as before.